Every printer-model routine in the GetData class saves an ink or toner reading, but each one does it through its own differently named helper: WriteNewDataSet here, and names like Alterar_Prn_Supply_Status, ALert and SaveCartridgeReading elsewhere. Reading the code, you cannot tell that these all do the same job, and a fix made to one is easily missed in the others. This file's report step is called SendReport, which suggests it sends something when it actually stores the inventory report. Every model should record supply levels through one shared, clearly named routine, and the report step should have a name that says it saves. What gets stored must not change.

Right now this model's routine reads black, cyan, magenta and yellow from fixed positions in the SNMP response, 13 to 18 for the three colours. It then queries the waste ink level separately. For each supply it does two things: it adds a semicolon-joined line to _detailLines, and it calls WriteNewDataSet with twelve arguments. Those are device name and serial, insert date, user, IP, device name, consumable type, colour, firmware text, a page counter, printer serial and level. After that, in a separate Try block, it calls WriteXMLData and then SendReport with fifteen arguments.

The problem is not with the values. It is that the same operation has a different name in every model's file. The other GetData partial files I'm touching in the same pass call Alterar_Prn_Supply_Status, ALert and SaveCartridgeReading with the same twelve-argument shape. I want every one of them to call a single SaveSupplyLevel. In this file that means the five WriteNewDataSet calls change to SaveSupplyLevel, and SendReport becomes SaveInventoryReport so the name matches what it does.

Wrapping the old names as thin forwarders would keep every call site unchanged, but it would leave four names for one behaviour, which is the confusion I'm trying to remove. A name-only change at each call, with the argument lists untouched, keeps this easy to review: every line differs only in the method name. The shared routine and the renamed report method still have to exist with matching parameter order and count. After that I should check whether WriteNewDataSet, SendReport and the other per-model helpers have any callers left, and delete them if they don't, so nothing keeps drifting apart.

Because one routine now takes arguments from several files, the parameter types need a look. Here the page counter passed is szTotalPrintedPages or szTotalScanDonePages. Other files pass in_Counter_Main_01, in_Counter_MainCl_01, Total, leitura or vTotalPrinted. If the old helpers declared these differently, the shared signature has to accept all of them without silently changing a value. The same check applies to the level argument, which is Level_Quantity here and c, in_Ds_Tmp_Serial_Doc or vLifeTimeCartridge elsewhere.

I'm keeping the argument lists exactly as they are. Cyan, magenta and yellow pass szTotalScanDonePages, while black and waste ink pass szTotalPrintedPages. That split needs its own look, but it stays out of a rename. The waste-ink call passes _dh.Waste_Ink and _dh.Color_Na in place of the cartridge and colour. It should reach the shared routine in the same positions as before. The exception handling around each block is unchanged, so a failure in one supply still lands in the same Catch.

A test should run this model's routine against a fixed SNMP response and check the saved records. It should find five supply records, one each for black, cyan, magenta, yellow and waste ink. Each should carry the same device name, serial, colour, firmware text, counter and level as the old helper produced. The counter should be the printed-pages value for black and waste and the scan-done value for the three colours. The test should also confirm that the inventory report is still saved once, right after the XML data, with the same fifteen values, and that _detailLines is unchanged.